When I create a new project for the PGC464 chip, the library header is never generated, even though the chip is given a library path. Other chips in the same family get their library header. PGC464 projects should get it too, so they build without adding the header by hand.

When a project is created, the code always writes extern.h. It then calls Create_lib_h_file only when SetChip matches a fixed list: PMS163, PFC460, MGU100, PMS164, PMS161, PFC161 and YFC1614. The comment above that check says plainly that PGC464 gets a library path earlier but is left out of this list, so no library header is written for it. I think the omission is an oversight. The path exists, so the chip is meant to have the header. The fix is to add PGC464 to the condition next to PMS163. PMS160 and PMS160B still need their own header writers, so I leave them out and trim the comment to say only that.

The English-language creation path makes the same chip check before Create_lib_h_file_En, so it needs PGC464 added as well. Otherwise the two variants would disagree. A test should create a PGC464 project in each language and check that the library header file exists. It should also check that PMS160 and PMS160B do not go through the shared writer.